The message-type enum names are inconsistent. Informational messages use `MessageType.Info`, and questions use `MessageType.QuestionMessage`. The enum is being renamed to clearer, uniform member names. Every caller must be updated so the solution compiles and log-on, discovery and utility messages still show as informational.

In this log-on helper, four calls report informational messages: the timing message for itgenlom016, the SQL engine version for itgenlom035, the itgenlom036 user message, and the itgenlom037 info text. Each call passes `MessageType.Info` as the message type. Once the enum member becomes `MessageType.Information`, these references stop compiling. I am only changing the member name. Arguments, message codes and ordering stay the same, so the logged category should not change. One risk is that some code probably stores or compares the numeric or string form of the enum. If the string form is persisted anywhere, that still needs a look.

The same rename reaches the producer, discovery and utility-base callers. It also reaches the abstract dialog signatures, whose default becomes `MessageType.Question`. The `LogMessageEventArgs` constructor now gives `kindRequest` and `naturalKey` null defaults. There are also `DraritixTrace.WriteLine` call-site adjustments, a new positional code argument and a `table:` named parameter, which belong to the same sweep. A test should confirm that each itgenlom code is still emitted with the informational type.